Resetting a technician's guided-task progress opens, connects and closes its own database session by hand, unlike the rest of the administration code. It should run through the class's shared session handling, still under the client's credentials, so behaviour stays consistent while the user-deletion rules change.

Right now ResetGuidedTaskProgressForTechnician opens a DBSession with clientCredentials, not the caller's credentials. It connects inside a using block, marks every GuidedTaskLog for the technician with IsReset = 0 as reset, saves, and closes the session in a finally block. The logic is fine, but the open, connect and close steps are hand-written. I'd rather the method use the class's WithSession helper, which the class probably has already. That helper takes a function, so the lambda returns true just to fit it, and the result is thrown away.

I keep clientCredentials as the session identity and put that in the comment, since the unused first credentials parameter invites a mix-up. I still need to check that WithSession really connects and always closes the session, as the old finally did. A test should confirm that only unreset logs for that technician get flagged and saved, and that other technicians' logs stay untouched.